The user config only gets its parameters section when a parameter is first written, so code that reads parameters sees a differently shaped document depending on what has happened before. The parameters section should always exist once the config is loaded, so every reader and writer can rely on it.

Right now SetParameterToConfig looks up "parameters" with ConfigSelectElement. If that returns null, it creates the element with CreateConfigElement and appends it under configDocument.DocumentElement, then finds or adds the named parameter. That patch-up means the section's existence depends on write order, and it is the only place that builds the section. I would rather make sure the section exists wherever the user config is created or loaded, probably in the load path in other files, and drop the fallback here. Keeping the fallback as well would hide any gap in that guarantee.

Once the fallback is gone, a null "parameters" would be passed straight into XmlDef.SelectElement, which would probably fail. So the load path has to cover a brand-new config, an existing file that lacks the section, and a file that already has it, without adding a second section. The doc comment should then say only that the parameter is added. Tests should pin down that a freshly loaded config already has exactly one parameters element and that setting a parameter on it works. Repeated sets with the same name should update one entry and not add duplicates.